The imposition editor's header view code is hard to follow. Its only comment is a short Japanese note, the filter variable has a generic name, and it imports namespaces it doesn't appear to use. Maintainers want it readable and consistent with the other resource-manager views, and the name box's input filtering must behave exactly as it does now.

Today the constructor of ImpositionEditorHeaderView calls InitializeComponent, then creates a ByteInputFilter, calls ProhibitWinDefaultChars and attaches it to RscName through AddTextChangedEventHander. The behaviour is right, but nothing explains why the filter has to come after InitializeComponent: RscName only exists once that call has run. The Portability, Models and ViewModels usings look unused. I'll add a file header saying what the view filters, replace the Japanese note with a comment on the ordering, and rename the local to rscNameFilter. The filter calls and their order stay the same.

I'm bringing the using list in line with the sibling note view, which means importing System.Windows.Controls. That namespace has its own UserControl, and so does TalviTec.PPSP.Controls, so the bare name in the base list would become ambiguous. I'll write the base as TalviTec.PPSP.Controls.UserControl, the same way the note view does. The XAML root probably needs a check that it still names that same base. A test should confirm that the view builds and that RscName still rejects the default-prohibited characters.